Invoicing with electronic invoicing (SFE) active misbehaves in three ways. When an offline emission to SIAT gets no response within the wait window, the sale is left with no result instead of being kept as an offline invoice. The digital copy of the invoice is generated with the wrong CUF. Later in the flow, a sale can proceed even though the SFE result was not successful, because leftover stored-procedure rows satisfy the check. The expected behaviour: offline invoices survive a silent timeout, the digital copy carries the SFE header's CUF, and success is judged per mode.

Right now the send to SIAT runs inside a WaitWindow capped at Principal.WN_TIMEOUTHILO seconds, and res is cleared beforehand, so a timeout leaves it null. One branch already builds a FacturaResponseDto with correcto = true and codigoResultado = 908. When that branch does not apply and res is still null, nothing fills it in, and the invoice is probably treated as failed. For an offline emission the invoice should still stand. So I'll add a fallback: if res is still null after the existing branch, set it to a response with correcto = true and no code or other data. I'll also update the comment to say that a silent offline emission is kept as an offline invoice with no extra data. I still need to check how the code that reads res handles the missing codigoResultado.

The digital copy in generaCopiaDigitalSfe currently takes _FacturaEmitidaDto.Cuf. In this SFE path the CUF that belongs to the invoice is the one on _Sfe_FacturaIceCabeceraDto.cuf, so I'll pass that. The date and invoice number still come from respuesta.

The later condition accepts respuestaG.Rows.Count > 0 OR a successful resultado. This means rows from the non-electronic stored procedure can let an SFE sale through, and an SFE success can let a non-SFE sale through with an empty table. Because the block immediately branches on Principal.ActivaSFE and reads fixed columns of the first row, I'll make the test depend on the mode: with SFE on, require resultado.Success == CtrlBaseDto.Satisfactorio; with it off, require rows. The earlier condition near the send keeps the combined form. Tests should cover an offline timeout producing a correct result, the CUF used for the copy, and both modes with mismatched result and row count.